The managed wrappers around native observers have names like NativeValueObserver2, record types like Record16_38, and reset entry points like Module1.trs. None of these say which model or value the object watches. Readers cannot tell the wrappers apart or match a wrapper to its native record and reset routine. Each wrapper, its record type and its reset call should be named for the value it observes.

This class owns a pointer to a native observer record. NativeMethods.NewObserverRecord(proxy) creates it in the constructor, and OnDestroy frees it through DeleteRecord. reset() passes the pointer to Module1.trs and then keeps the wrapper alive. The behaviour is fine, but the names tell a reader nothing. This one observes the start-point values, so I am renaming the class to StartPointValuesObserver and the record type to StartPointValuesObserverRecord, and reset() will call Module1.ResetStartPointValuesObserver. The pointer handling, the DeleteRecord path and the comment about op_MemberSelection all stay as they are.

The same rename goes across the sibling wrappers: GeometryChainObserver, CustomManagerObserver, StockToLeaveHandle and StockToLeaveObserver, ToolAngleValuesObserver, and the others. The record struct in NativeLayout and the Module1 routine have to be renamed at the same time, or nothing compiles. I also need to find every place that constructs these wrappers, and probably update XML doc references too, as the stock-to-leave comments show. There is nothing behavioural for a test to check. A build that succeeds, plus the existing tests running unchanged, confirms the rename is complete.